The polyline router's path-info cache keeps its per-edge data in maps keyed by edge index. Its edge lookups are only correct while every edge index stays the same for the cache's lifetime, which ties it to graph edits made during routing. The cache should look up edge data by the edge itself. It should also use the same general-purpose collection types as the rest of the polyline router.

PathInfoCache builds paths, actualInfos and selectedInfos with MapFactory.CreateIndexEdgeMap, and edgeInfos is a SegmentChannelMap. An index-backed edge map resolves an entry through the edge's index. The routing context already warns that an index map needs edge indices to stay stable for the context's lifetime. If the router adds, removes or reorders edges while a cache is live, a lookup can land on the wrong entry or miss it. So I will create these three maps with MapFactory.CreateHashedEdgeMap, which keys on the edge object. I will make edgeInfos a plain HashMapping from zaldaNia.jalsaTro.Util, which needs a using for that namespace.

I will make the same move in the neighbouring classes: the routing context's edgeInfoMap, the paths map created in Initialize, and the partitioner's maps, lists and node map. SegmentChannelMap and SegmentInfoList are probably left with few or no users, so they need a check. The NumberConverter helpers move to MathUtils in the same sweep. Hashed maps lose the index map's O(1) array access, which is acceptable here. A test should route a graph and check that each edge's cached path and info come back for that edge, ideally after an edge has been removed or added mid-run.